AI actions disagree on which status means "this action is still executing". Some, such as the nutrition, aerial navigation and ground explore actions, check for Inactive, while others, such as carnivore eat and aerial explore, check for InProgress. The name Inactive says the opposite of what the code does, and the mismatch invites bugs. All actions should share one clearly named status for a running action.

Right now `AIActionMaintainNutrition.Think` only does its main work when `_status == EAIActionStatus.Inactive`. It also treats a child reporting `Inactive` as still working and passes back `childSpeed`. In this file, then, "Inactive" means "running". `AIActionNavigateToMoving`, `AIActionNavigateAerial` and `AIActionExploreGround` read it the same way. `AIActionCarnivoreEat` and `AIActionExploreAerial` use `InProgress` for the same idea. Parents and children are mixed across these classes, so a parent that expects one value from a child that reports the other would read a live child as finished and destroy it or give up.

I will move every such check to a single `Running` value rather than keep `InProgress`, because neither old name reads cleanly everywhere. The `Completed` and `default` branches keep returning `EThinkSpeed.Frame`. Whatever assigns a status when an action starts, probably in the base class, also has to produce `Running`, as do the remaining actions; otherwise nothing thinks. A test should check that a newly started action creates its child, and that a running child's think speed is passed through.